The day-and-hour variation types now use clearer, consistent names, and the old "AI" day type is now the abstention-days type. The variation entity still refers to the old name, so it no longer builds or classifies these variations correctly. It should recognise abstention days exactly as it did before.

A read-only property on the variation entity returns true when Tipo is one of a fixed set of TipoDiaYHoraEnum values. That set starts with DiasAI and continues with DiasHuelgaTotal, DiasDevengadosLargo, DiasTrabajadosLunesASabado and more. The enum members are being renamed. Elsewhere DiasCotizadosAlta and DiasCotizacionEnAlta both become DiasCotizacionAlta, and DiasAI becomes DiasAbstencion. So this comparison has to follow the rename.

I only swap that one operand. I keep the rest of the disjunction and its order, so the property still covers the same kinds of day. I won't keep an alias for the old name, because two names for one value is the confusion the rename is meant to remove. The file also needs the Ralrolio.Core.Application.Interfaces namespace, probably for other code in it; I still need to check what uses it. I should search the project for any remaining DiasAI references, including persisted or mapped values that might depend on the member name. A test should check that a variation of the abstention type makes this property true, and that a type outside the list makes it false.